Two tests of the receipt report, one running it in a caller's context and one submitting it to the background, each build a fresh GxContext and load its data stores by hand, in identical lines. This setup should live in one place in the test class, so the tests read as their intent and any change to how a caller's context is prepared is made once.

Today RunInACallersContextPrintsTheReceiptAndLeavesTheConnectionOpen and SubmitPrintsTheReceiptInTheBackground each create a new GxContext and then call DataStoreUtil.LoadDataStores on it before using it. The first test goes on to take the "Default" data store's connection from it, so whatever replaces the inline code must return the same context with its data stores already loaded, not just a bare context. I'll pull these two statements into a small private static helper next to the existing private helpers like QrFile, with a short summary comment explaining that it gives a caller's own context with its stores loaded. Each test then gets its context from that single call.

This is a pure refactor with no change in behaviour. Every call still produces a fresh context, so the tests stay independent of each other. In the shared fixture file I'm also tidying up by inlining the one-line Args array into Print. No new test is needed. The existing tests passing unchanged, including the check that the connection stays open after the run, is enough to show the setup still behaves the same.